Themes that carry plain numeric settings, such as an integer size, do not behave correctly. Two themes with the same number are not recognised as having the same properties. An integer written out by theme export also does not come back as an integer on import. Numeric theme settings should compare by value and survive an export/import round trip, just as colours and enums already do.

This test file covers the theme base class through a TestTheme that has a colour and a DayOfWeek, and no numeric property. The other gap is in the base class itself. Its property comparison ends with a reference comparison, value1 == value2. Two separately boxed ints are different objects, so HasSamePropertiesWith reports a difference between two themes that both have Size 3. On the XML import side, any key not ending in Color, Colors or Font stays a string. TryGet converts enums back again, but it does not convert ints or doubles. An imported int therefore fails the typed Get and falls back to the default. I am making the comparison use Equals and letting TryGet convert strings to int or double with the current culture, which matches how the values are written.

In the tests I am adding an int Size property to TestTheme. One assertion checks that two fresh themes with Size 3 have the same properties, which pins down the by-value comparison. The existing export/import test now sets Size = 12 on the Dark theme and expects imported.Size to be 12. That covers the string-to-int path through import. The enum check on Day already guards the existing conversion, so I keep it.